The enemy's random pause between moves can run longer than its configured MoveDelayTime. A Min of 1 and Max of 3 currently yields waits of up to 4 seconds. Waits should stay within the configured Min to Max so designers get the timing they set.

When IsNewSelect is set, EnemyMove picks DelayTime with the float overload of UnityEngine.Random.Range, passing MoveDelayTime.Max + 1 as the upper bound. The comment next to it explains that the float overload already includes its maximum, so the +1 only stretches the range past what is configured. It looks like an off-by-one carried over from the integer overload, which excludes its upper bound. The XHender line just below uses that integer form correctly with (-1, 2), so I leave it alone. The fix is to pass MoveDelayTime.Max directly and rewrite the comment to say the wait runs from Min to Max.

Shorter maximum waits change how far the enemy wanders in a fixed time. Scene setup and any test that depends on distance travelled probably need retuning, such as the enemy's start position or the number of waited frames. A new test should read DelayTime every frame over a long run and assert it always stays between 1 and 3. That catches any draw that goes above the configured Max.